The comments on UserFieldValue in NodeData still carry issue-number tags, "#183" in the summary and "#188" in the inline comment. They clutter the documentation and will go stale. Readers should see only a plain description: YesNo fields are stored as "1"/"0" and shown as 是/否. Behaviour must stay as it is.

UserFieldValue looks up the field in nd.Xtra and returns "" when the key is missing. If DataTypeOf(cols, field) reports "YesNo", it maps "1" to 是 and any other value to 否; otherwise it returns the raw value. The XML summary and the inline comment both describe this correctly. The only problem is the ticket references, "#183" and "#188". They mean nothing to someone reading the code, and the two numbers differ for the same rule, which is confusing.

I will remove just those references and keep the Chinese wording. That explanation is still worth having, because the storage-versus-display split is easy to miss. Rewriting or dropping the comments would lose it. Nothing executable changes, so no test needs updating. Other comments in the project may carry similar tags; that is worth a quick search but is outside this edit.